Master-owned objects that the master announces to the others from NetworkIdentity's Start always show up on other clients at the world origin with no rotation. That holds for scene objects and the master's own instances alike. They should appear where the master placed them, with the master's rotation, so every client starts from the same layout.

In Start, NetworkIdentity checks BelongToMaster, and when RealtimeNetwork.IsMaster is true it finds the NetworkManager and calls Instantiate with Player.MasterNr, AssetID and the existing Id. It passes Vector3.zero and Quaternion.identity, so every receiver builds its copy at the origin whatever the master's transform is. That was probably tolerable when only scene objects went through this path. The new RealtimeNetwork.Instantiate now leaves the master's own master-owned copies to be announced here as well, and those copies are created at an arbitrary position and rotation. The fix is to send transform.position and transform.rotation instead. The object still keeps its existing Id.

I keep the announcement in Start rather than moving it into RealtimeNetwork.Instantiate, because then scene objects and runtime instances share one path. At Start the transform already holds the spawn pose, or the scene pose for scene objects. Any movement after that has to come from synchronised components, not from this message. I also update the comment so it says the master announces both kinds of object. A test should spawn a master-owned prefab at a non-zero position and rotation, and check that a non-master client receives that same position and rotation with the same Id.